The public static array that holds the parsed apps list is named `DataFrmXml`, with an abbreviation that reads like a typo. Other code reaches it from outside the class: the console harness prints rows from it and the tests assert against it. So the odd spelling spreads to every caller. Rename the field to `DataFromXml` and update every reference. Nothing else should change. The shape stays four rows by three fields, the button handlers open the same URLs, and icon downloads and refetch-on-return work as before.

The class keeps a public static `string[,] DataFrmXml`, created as 4 by 3 before `Download()` runs. `FinishDownload` fills it, copying at most `GetLength(0)` items and at most `GetLength(1)` child fields per item. Missing entries stay null. The update loop starts `FinishDownload_Image` for each row whose column 2 is non-null. The four static `IconN_Butt` handlers each call `Application.OpenURL` on column 1 of a fixed row. The only problem is the name. "Frm" is an unclear contraction, and because the field is public and static, callers outside the class (the harness and the tests) write `XmlTest.DataFrmXml` as well.

The simplest fix is a straight rename to `DataFromXml` everywhere. I could leave the old name as a forwarding property, but nothing suggests outside consumers beyond this project. Keeping two names would also undo the point of the cleanup. I also don't want to change the field's type, its static-ness or its shape in the same step. The handlers are static so buttons can call them without an instance, and they need the static field. Bundling a redesign would make a pure rename harder to check.

In this file the rename touches the declaration, the allocation, the null check and the image coroutine call in the update loop, all four button handlers, and the three uses in `FinishDownload`: both `GetLength` bounds and the assignment. Outside it, the console harness line that prints columns 0 to 2 for each icon needs the new name, and so do the tests in `ScriptTests`. Those tests read the flattened first four values and row 3 column 0, check the refetch after "Return", and check that row 1 is null for a single-item list. It's probably worth a project-wide search for any other reference, such as an inspector binding or a string lookup, since the compiler won't catch those.

The behaviour that matters for tests doesn't change. A five-item list still keeps only four rows of three fields. A one-item list still leaves later rows null and triggers only one image download. A "Return" still refetches and overwrites row 0. The existing assertions, updated to the new name, cover all of this. If the whole suite compiles and passes, that confirms no stale compiled reference remains.